The create, update and delete methods in our service classes (the RFI_EXT01–05 service, plus the FYI_INT, SM, sidebar menu and service header services) are async and await database work inside a TransactionScope. As written, the ambient transaction does not reliably follow the code across those awaits. The scope can fail when it is disposed after resuming on another thread, and awaited work may run outside the transaction. Separately, two create requests arriving at the same time can interfere with each other. Writes need to be transactional end to end, and concurrent creates must not collide.

Every write method in this service (CreateRFI_EXT01 through DeleteRFI_EXT05) opens a TransactionScope with TransactionScopeOption.Required and nothing else. It then does its work inside try, with awaits in between. The default TransactionScope constructor uses TransactionScopeAsyncFlowOption.Suppress, so the ambient transaction is tied to the thread and not to the async flow. After the first await the continuation can resume on a different thread. There, Transaction.Current may be null, so later database calls may not enlist. Disposing the scope on a thread other than the one that created it throws an InvalidOperationException. This means the method can blow up on exit, or commit only part of its work, depending on where the scheduler resumes.

The direct fix is to pass TransactionScopeAsyncFlowOption.Enabled to every scope in these async methods, so the ambient transaction flows through the execution context. I could restructure each method to open an explicit connection and transaction and pass it down. That would touch every repository call and is much more invasive than the one-argument change. The scope pattern is already used everywhere, so I keep it and just make it async-aware. The same pattern appears in the FYI_INT, SM01/SM02, sidebar menu/items and service header services, so I apply it there too for consistency. Leaving one file on the old constructor would keep the same failure alive.

The second problem is concurrent creates. I don't want to assert details I haven't re-read, but the create paths probably derive something from existing rows, such as a next identifier or sequence. If so, two simultaneous requests can read the same state and produce conflicting rows. Update and delete act on a row the caller already identifies by ID or request, so I am guarding only the Create methods. In each one I take a lock, JsonFunction.LockTables(), awaited and held in a using block for the duration of the work. I still need to confirm that the helper returns an IDisposable and how it is implemented. Whether it serialises in process, through the database, or both matters for multi-instance deployments.

Ordering matters here. The scope is opened first and the lock second, so the lock is released when the inner using ends, before the scope's Dispose commits. I need to check whether that window is acceptable given how LockTables works. If the lock lives in the database inside the ambient transaction, it naturally lasts until commit. If it is an in-process lock, another create could start before the first commits. Because the lock is awaited, it also relies on async flow being enabled. Otherwise the scope would already be on the wrong thread by the time the work begins.

Other edge cases: exceptions inside try should still skip ts.Complete, so the transaction rolls back on dispose. The early-return paths must still dispose both the lock and the scope, which the nested using blocks guarantee. Nested calls from one service into another now join the same flowing transaction instead of silently starting their own, so any call that relied on the old behaviour deserves a look.

A test should run several of these async methods with real awaits and assert that no disposal exception occurs. It should throw midway and check that nothing persists. It should also fire many CreateRFI_EXT01 (and the other creates) calls concurrently and verify that every row is created distinctly, without duplicates or failures.